The workflow scripts build their SQL with bare SAP Business One object-type codes such as "20" and 17. A reader cannot tell which documents these filters mean, and the same code is written out by hand in several scripts. The filters on purchase delivery notes and sales orders should name the document type they mean. The SQL sent to the database must stay exactly the same, so cross-docking queries keep returning the same rows.

In the cross-dock query, the WHERE clause filters PMX_INVD.TransType against the string "20" and POR1.BaseType against the integer 17. Both go through SqlCommandHelper.FormatAndEscapeColumnValue with dbCulture. These are the purchase delivery note and sales order object types, and SboObjectType already has PurchaseDeliveryNotes and OrdersOfSales members for them. The other scripts I'm touching make the same swap for "17", so this file should match them.

The risk is the SQL text. TransType was formatted from a string and POR1.BaseType from an int, and the helper may quote or format those differently. I'll keep each value's CLR type. TransType gets the cast enum value turned into a string with ToString(CultureInfo.InvariantCulture), which gives "20" whatever the culture. POR1.BaseType gets the plain int cast, as before. Converting both to the same form might look neater, but it could change the emitted literal.

Here I use the short SboObjectType name, unlike the fully qualified Fensanix.Foundation.Data.Sbo.SboObjectType used elsewhere. So I still need to check that this file imports that namespace and System.Globalization. The BaseType "22" filter on PMX_INVD stays a literal for now, because I haven't confirmed which enum member matches it. A test should capture the full generated SQL for a given dock code and check it is unchanged, character for character.